Saving a program with both "continuous play" and "free multiplier" ticked does not check the free-doubling sequence the user types in the stake box on the program-info bar. The save and rename paths look for a text box that probably is not on the form. An invalid sequence such as "a,b" should be rejected with the existing alert and cleared. A valid one such as "1,2,4" should go on to the normal save.

Two places in this class fetch the free-doubling text box with Controls.Find("textBox1", true). One is the program save/rename path next to the CheckIsRepeatProgramName comment. The other is the validator that checks the sequence only when cboContiunePlay and cboFreeDouble are both ticked, and otherwise always allows the save. The box the user actually types the sequence into is txtReplace. Elsewhere the save code reads it under that name and writes its text as [BET_CHK_PRI]. The program-info bar's stake controls and the open-program code also use txtReplace. A lookup for "textBox1" probably finds nothing, so the cast is null and the sequence is never read from the right box. The fix is to point both lookups at "txtReplace". Renaming the control to match would be wrong, because other code already depends on the txtReplace name.

The unticked case stays as it is, since the validator only runs when both boxes are checked. Other callers may still search for "textBox1" and need a look. A test should open the program tab, add a program, and tick both checkboxes. With "a,b" in txtReplace, saving should raise "請輸入正確自由連續倍數" and leave the box empty. With "1,2,4", the save should pass on to the play-class save, which then alerts "请先输入投注号码！".